Doc comments and inline comments across the sync and persistence code carry internal requirement and ticket codes, such as "F20.СС-1". Readers outside that tracker can't resolve them. They add noise without explaining anything. The comments should read cleanly on their own, keeping the explanation and dropping the tracker references.

In this file, three summaries end in or embed the tag "F20.СС-1": the ones on `SharedTable`, `SharedTableRows` and `Encode`. The surrounding prose already says what the code does. It names the column order (identity and stamps first), the shared write statement, and how NULL, integer, text and other values are encoded for `SharedRowCodec.Writer`. The tag adds nothing a reader can act on. I drop the parenthetical and keep the sentences grammatical: the `Encode` summary keeps its colon after the `see cref`. I could have replaced the codes with links to a spec, but there is nothing stable to link to. The comments are self-explanatory without them.

This is comment-only. No signatures, attributes like `EditionFeature` or logic change, so no test is affected beyond a clean build. The same cleanup applies elsewhere. Where a code served as the grammatical subject ("SYN-SYN-005 names…", "SYN-DAT-007 says…"), the sentence needs rewording rather than plain deletion. I'll search the project for remaining tags of these shapes, since more files probably still need a look.